When a game ends in the level, by losing on the floor or by winning, the best-score save file is not written to the SaveGame folder inside the persistent data path on non-Windows platforms. The game should save its record reliably on every platform so the best score survives between sessions.

XML_Save_Load_Script builds its save folder and file by gluing strings together with backslashes, for example persistentDataPath plus "\\SaveGame". On platforms where backslash is not a separator, that makes a strangely named sibling entry instead of SaveGame/SaveInfo.xml. Anything looking in the real folder then finds nothing. GestionArchivosGarsaroSelrifen has the same flaw in its copy and move paths and in the EliminarArchivo argument. I'm switching these to forward slashes. Forward slashes are accepted on Windows too, and this is the smallest edit that keeps the existing string-concatenation style. Path.Combine would also work, but it touches more lines.

In the level play tests, both the losing path and the winning path already end on the GameOver scene. After each one I'll assert that SaveInfo.xml exists under Path.Combine(persistentDataPath, "SaveGame"). The separate save tests should check the XML contents and that the file is not rewritten when a later run ends.